When the WeChat account check form opens, or the user clicks Refresh, the window freezes until the account lookup and the avatar download finish. On a slow or unreachable network it can look hung. The lookup and the download should happen off the UI thread, so the form stays responsive while it waits. Once the data arrives, the form should behave as it does today: it fills in the account details, saves the avatar as the QR info image and shows it. A failed lookup should still end up in the existing error handling.

Today the form's Load handler subscribes only `RunWorkerCompleted` on `backgroundWorker1` and then calls `btnRefresh_Click`. All the real work sits in `backgroundWorker1_RunWorkerCompleted`, which runs on the UI thread. It builds the timestamp, creates a `Business`, calls `GetWeChatInfo`, and when `resultCode` is "200" it opens an `HttpWebRequest` to `fHeadimgurl` and reads the image from the response stream. So the worker gives no benefit. Both network round trips block the message loop, and that is the freeze users see.

The fix is to move the timestamp, the `GetWeChatInfo` call and the avatar download into a `DoWork` handler, and subscribe it in Load next to the completed handler. `RunWorkerCompleted` then only unpacks the results and touches controls. I pass the timestamp, the `WeChatInfoRet` and the downloaded image back through `e.Result` as an object array. That keeps it simple and avoids writing form fields from the worker thread. I could instead set `this.TimeStamp` and `this.WeChatResult` directly in `DoWork`, but keeping all field and control writes on the UI thread is cleaner. Saving the file and disposing the old `picIcon.Image` also stay in the completed handler, because those interleave with control updates.

The image needs care. `Image.FromStream` needs its stream alive for the image's lifetime, and the old code closed the response only after saving. Since the response should now close inside the worker, I copy the decoded image into a new `Bitmap` and dispose the stream-backed one, so the handed-back image stands alone. I only download when the result code is "200" and the URL is non-empty, so the image slot may be null. The completed handler reads it inside its own "200" branch, which I believe is also guarded by the URL check, though I should confirm that condition matches. Otherwise `img.Save` would hit a null.

Errors change shape. An exception in `DoWork` no longer surfaces directly. Instead, reading `e.Result` throws, wrapping the original error. That read happens inside the existing try block, so the current catch should still run. As the existing comment notes, Refresh and OK stay disabled on failure, and Cancel is the only way out. I should check that the catch's message still reads sensibly with the wrapped exception. I should also check that the refresh click doesn't start the worker while it is still busy.

A test should confirm several things. The form paints and stays responsive during a slow lookup. A successful result fills the fields and writes the QR info jpg, which `picIcon` then displays. A "200" result with an empty avatar URL doesn't crash. A network failure during the download reaches the existing error path rather than leaving the form stuck.